When a grid's page size is set only on its paging toolbar, the emitted startup script creates the store without that page size. The store is serialized before any component is configured, so the toolbar's value never reaches it, and the grid pages with the wrong size. Stores must still be registered before the components that use them, and tool tips must still be created last.

The startup script builder does things in a fixed order today. It loops over Stores and calls BuildConfig on each, appending a GV.reg(Ext.create('Ext.data.Store', …)) line. Only after that does it loop over TopLevel, calling BuildConfig on each component and appending GV.create. The paging toolbar's OnConfig copies its PageSize onto the grid's store, but that happens during the component loop. The store's config has already been serialized by then, so the page size is lost. Simply swapping the loops would fix the configuration order. But then the emitted script would create components before the stores they look up by ClientID, which breaks them.

So I separate configuring from emitting. I build the component configs first, including the renderTo placeholder logic and the rule that tool tips come after other components, and collect them in a separate StringBuilder. Next I build and append the stores, then append the buffered component lines. Because the toolbar now runs before the store is configured, I am also changing its OnConfig so that it only sets store.PageSize when the store has none (PageSize <= 0). That way an explicit store value is not overwritten. A test should render a page whose page size is given only on the paging toolbar. It should assert that "pageSize":5 appears in the output and that the first GV.reg(Ext.create comes before the first GV.create({. It should also check that events still round-trip.